The shift loops in StringStack's Push and Pop use a counter named index1. Sitting next to the index parameter, it makes the slot-shifting hard to read and easy to misread. The code should read clearly, with no change in behaviour. FloatStack has the same pattern.

In StringStack, Push shifts slots from 6 down to index by one position, which discards slot 7, and then writes the item at index. Pop reads slot index, shifts the slots above it down by one, and sets slot 7 to string.Empty. Both loops count with index1. That name is almost the same as the index parameter, so a reader can easily confuse the bound index - 1 with the loop variable, or index1 + 1 with index + 1. I am renaming the counter to slot, because what it actually walks over is array slots.

This is a rename only. The loop bounds, the direction of each loop and the empty-slot value all stay the same, and so does the existing out-of-range behaviour for an index outside 0 to 7. I am not adding bounds checks here, because that would change behaviour and belongs in a separate change. FloatStack's Push and Pop have the identical loops, so they get the same rename to keep the two classes consistent. The existing tests for push and pop ordering, and for popping an empty stack, should keep passing without any edits.